Generating a gallery fails when the program runs on a system whose path separator is "/" instead of "\", such as Linux under Mono. File paths are assembled with hard-coded backslashes, and file names are pulled out of full paths by searching for "\". As a result, source images cannot be opened and resized images and thumbnails do not land in the gallery's images and thumbnails folders. The copy step also builds wrong destination names. Gallery generation should work on those systems exactly as it does on Windows, where nothing should change.

The generation code builds every path by string concatenation. It joins TextBox_RepDest.Text, TextBox_GalleryName.Text, a literal "\images\" or "\thumbnails\", and the item text from ListView_Image, then hands the result to objBitmap.Save or objBitmapTn.Save. The source bitmap is opened with New Bitmap(sDirDest), and sDirDest is probably built the same way. In the copy loop, sTmpFile takes the file name after sFile.LastIndexOf("\"). On a "/" system a backslash is an ordinary file-name character. So Save writes a single oddly named file in the wrong folder, or fails, instead of writing into the subfolder. Opening a bitmap through a path containing "\" does not find the file. And when a path has no "\", LastIndexOf returns -1, the +1 makes it 0, and the whole source path gets appended to the destination folder.

I am keeping the existing string-building style and normalising at the point where a path reaches the file system. Just before a Bitmap is constructed or saved, I replace "\" with IO.Path.DirectorySeparatorChar. File names are split on DirectorySeparatorChar. Rewriting everything with Path.Combine would be cleaner, but the folder text boxes are expected to end with "\" and the code relies on that in several places. A local normalisation keeps the change small. On Windows the separator is "\", so Replace does nothing and LastIndexOf looks for the same character as today. That means no Windows behaviour should shift.

There are edge cases. On Linux a real file name that contains a backslash would be split into directories by the Replace. I accept that risk because the app's own folder texts use "\". The copy loop assumes aSourceFil holds native-separator paths, which is probably true if it comes from a directory listing, but that still needs a look. The sTmpFile passed to File.Exists is still joined without normalising the folder text. The same approach is needed elsewhere: the image-selection form, the folder-loading and Explorer-launch handlers, and the gallery import that derives folders from the XML file's location. Any remaining "\" splits or direct Bitmap calls should be found.

A test should generate a small gallery on a "/" system and check three things: each image and thumbnail ends up inside the gallery's images and thumbnails folders under its original name, the copy step creates correctly named files in the destination, and the same run on Windows produces the same output as before.